When a second batch of data goes into a sheet row that already holds cells, and that row is the sheet's last row, NPOI export wipes the cells written earlier. Later batches should add to existing rows and keep what is already there.

The per-row loop in the NPOI export decides between reusing and creating a row with `xlSht.LastRowNum > rp`. That comparison is strict. When the target index equals `LastRowNum`, which is exactly the last row already written, the code calls `CreateRow` instead of `GetRow`. That replaces the row, so any cells the earlier batch put there are lost. There is a second problem: for an index below `LastRowNum` that was never created, `GetRow` returns null. The cell loop would then probably fail on it.

Changing the comparison to `>=` would fix the first case but not the gap case. So I will take whatever `GetRow(rp)` returns and fall back to `CreateRow(rp)` only when it is null, which covers both cases. The test should write "c" and "d" into row 0 from column 3, then write "a" into column 1 of that same last row. It should then assert that "a", "c" and "d" are all present and that cell 1 stays empty.